When a single import run brings in several customers that have no card ID, each new customer is given a "CUS" card ID based on the highest customer card already in MYOB's CARDS table. The new cards are only queued in IMPORT_CUSTOMER_CARDS during the run, so every such customer reads the same maximum and receives the same ID, for example CUS000042 twice. Each new customer in one run should get its own consecutive ID that still continues from the existing cards. This applies to every import path that generates these IDs.

Every branch that needs a new customer card ID does the same thing. It reads SELECT MAX(CARDIDENTIFICATION) FROM CARDS WHERE CARDTYPEID = 'C', strips "CUS", converts what is left with Convert.ToInt32, adds one and pads the result back to six digits after "CUS". In this file that block appears six times, across the first-name/last-name path and the other branches. Two sibling classes in the same namespace repeat the pattern with different variable names, such as id and c.

The cause is that generated cards are written to IMPORT_CUSTOMER_CARDS, not to CARDS. Until the import is committed, the maximum in CARDS does not change. The second, third and later customers in the same run therefore compute the same "next" number as the first one. One existing comment already admits this: two rows handled before either is committed can read the same maximum.

My fix is to remember the last number handed out. I will add a private int m_LastCardNumber to each class that generates these IDs. In every generation block, the base becomes Math.Max of the parsed CARDS maximum and m_LastCardNumber, and the incremented value is stored back into the field. When CARDS is ahead, for instance because another source added cards, it still wins. Otherwise numbering continues from what this instance already queued. I could instead also query the maximum from IMPORT_CUSTOMER_CARDS. That adds a second lookup in every block and depends on what else sits in that staging table, so I would rather keep the state local. A shared helper would remove the sixfold duplication. I am keeping the existing block structure for now, though, so the only behavioural change is the base number, and I will apply the same two-line edit in every copy. I also need to update the comments that describe the source of the number and the remark about two rows reading the same maximum.

Edge cases. If the maximum is DBNull or not numeric once "CUS" is stripped, Convert.ToInt32 throws before Math.Max runs. The field is then left untouched, and the inner catch behaves as before, leaving the stripped text in the ID variable. The field starts at 0, so the first card of a run comes purely from CARDS. I assign the field right after incrementing, before the padding branches. A failure later in that block would leave a gap in the numbering, which is harmless, where reusing the number would not be. The field lives on the instance. At least one of these classes is created lazily as a single instance, so the counter probably survives between runs. If a run's queued cards are discarded, the next run may skip numbers, and whether that matters still needs a look. The MAX itself is a text comparison, which stays correct only while everything is padded to the same width.

The three classes each keep their own counter. If two of them generate IDs in the same run, they can still collide with each other. I need to check whether the import paths ever mix like that.

A test should import two or more customers without a CardId in one run and check that they receive consecutive IDs, such as CUS000042 and CUS000043, when CARDS tops out at CUS000041. A second case should raise the CARDS maximum above the counter partway through a run and check that the next ID follows CARDS. A third should confirm that a non-numeric maximum still takes the existing catch path unchanged.